The login screen has no way to create an account. A new teacher needs an admin to add them first. Users should be able to register a name and password from the login screen and then log in with those same fields as an ordinary teacher. A name that is already taken should show the server's message.

LoginViewModel can log in and remember saved credentials, but it cannot create an account. The server is probably exposing a register endpoint. So I'll add a thin ApiService.RegisterAsync that posts the username and password through the existing PostBodyAsync. I'll also add a RegisterAsync relay command on the view model so the view can bind to RegisterCommand. I considered having registration log the user in straight away. I'm keeping it separate instead: it sets StatusText to "注册成功，请登录", and the user then presses 登录 with the same fields, so the login path stays in one place. Empty fields get the same "请输入用户名和密码" guard as login. Any failure just puts the exception message into StatusText, which is how a duplicate name surfaces. The view needs a register button, and that still needs a look.

The test should pin down several things. Registering must not open the main window. A follow-up login must succeed and set Session to the new name with role "teacher". Registering the same name again must show "用户名 teacher9 已存在" from the server.